The referencier tests only cover importing. Nothing checks the profile form opened from "Paramétrage des référenciers". When a user creates a profile there, its label, supplier, the column given to each field of a category 1 import, and options such as the file separator should be saved to param_referencier through the server, with the settings stored as OptionImp XML. The new profile should then show up in the list and come back unchanged when opened with "Modifier". A regression in the save or reload path could silently lose a user's mapping, so an end-to-end test should cover it.

The referencier test class currently logs in, opens ListeReferencier and drives imports, but nothing covers creating a profile. The profile form, ParamReferencier, takes the label, the supplier, the import type, and two grids: the field-to-column grid (BInfoChamp) and the options grid (BInfoParam). Its save path goes through the server and stores the settings as OptionImp XML in param_referencier.donneexml. If that serialization or the reload broke, a user would lose their mapping without any test noticing.

I want a test that behaves like the user. It logs in with the mapping-write and ParamReferencier rights, opens the list from its menu item, and waits for the one existing profile to appear. Then it clicks "Créer" and fills in the form. The record form opens in a new window that implements Listes.IBrowseRecordFormTemplateContainer. Clicking the list's button and then finding the new visible form of that kind in Application.OpenForms is a step I'll need twice, for "Créer" and for "Modifier". I'll put it in a small static helper, Ouvrir, that returns the contained ParamReferencier. The same pattern probably exists in other test projects, but a local helper keeps this class self-contained.

The grids are the awkward part. Driving their cell editors through the UI would be brittle. For the fields grid I'll set Colonne on the entries of Liste directly, since that is what the grid's editor writes back (BInfoChamp.ValideEdit). For the options grid I do want to check that the separator row gets the enum editor, so I call EditCase on it and assert that GetControlSaisie is an SEnum. I then choose PointVirgule in its inner AvComboBoxEnum and copy the editor's Donnee into the row's cell data, which is what the grid does when it validates a cell. The supplier is an AvRechFile that resolves its label asynchronously, so I wait until its Text is non-empty before clicking OK. Otherwise the form might save before the lookup has finished.

After OK, I wait for the window to be disposed or hidden. Then I read the new row back straight from SQL, excluding no_param_referencier 1. I check the lowercased label together with the supplier number, because the form may change the label's case. I load donneexml with OptionImp.LoadFromXML and assert two things: the Code_Rensaren column is 2, and the Cat1 separator is PointVirgule. The list should also refresh to two rows.

For the reload, I select the new row by matching its text case-insensitively in column 0 and open it with "Modifier". I wait for vLibelle to match, again ignoring case. I select Cat1 again so the fields grid shows that type's mapping, and check that Code_Fournisseur still has column 1. Last, I Kill the record form and the list and wait for the list to close, so nothing leaks into the next test.

Edge cases are the asynchronous load of both the list and the supplier, label case, and finding the right row without relying on sort order. Every wait includes Poste.Journal in its failure message so a failing run shows what the server logged. No product code should need to change unless the test exposes a bug.